The saucer's visibility parameter is named bInvisible, but passing true actually shows the saucer and false hides it. In OnReborn and UFOObject.Setup this inverted name misleads callers. It needs a name that matches its behaviour, with behaviour and defaults unchanged.

Right now UFOObject.Setup takes bInvisible, defaulting to true, and assigns it straight to skeletonGraphic.enabled. True therefore means the graphic is drawn. The comment there even warns "despite the name". Gameplay.OnReborn has its own bInvisible parameter, also defaulting to true, and passes it straight into m_ufoObject.Setup. Anyone reading a call like OnReborn(n, false) would reasonably expect a visible saucer and get a hidden one. I could flip the logic to match the name, but then every caller that passes false on purpose would change behaviour. Renaming the parameter to bVisible in both signatures keeps the semantics and defaults as they are and fixes only the meaning. I will also tidy the comment in Setup so it no longer apologises for the name.

This is a rename of positional parameters, so positional callers compile unchanged. I still need to search for any named-argument uses of bInvisible, because those would break. A small test should confirm that Setup with true enables skeletonGraphic, that false disables it, and that the default leaves the saucer visible.